This form still imports Pandora.Configuracion and a group of namespaces it no longer uses, such as Papeleria, Inventarios, Generales, Comun, Remisiones and Caja. Configuration now lives under Ixmezo.Configuracion. The file should build against that namespace, with an unambiguous reference to Ixmezo.Negocio.Sistema.Modo, and its behaviour should not change.

Today the file opens Pandora.Configuracion along with Inventarios, Generales, Comun, the ventas exception namespace, Papeleria, Remisiones and Caja. Configuration has probably moved to Ixmezo.Configuracion, so I switch to that import. I drop the namespaces the form does not use. Remisiones and Caja I comment out instead of deleting, so it stays clear where they would go back if a remission or cash-box call is restored. With the new set of open namespaces, a bare Modo probably resolves to more than one type. One sibling form writes Negocio.Sistema.Modo at every call site. I prefer a single using alias to Ixmezo.Negocio.Sistema.Modo, as other sales forms here do, so the existing code reads the same.

The alias has to be checked against members named Modo, such as _Venta.Modo. Member access is not affected by a type alias, but a comparison like Modo.Insertar must still bind to the enum. The other sales forms get the same import cleanup. A test should pin down that the project compiles and that insert and modify branches still behave as before.